The truck-spawning code and related scripts use raw literals where Unity has named equivalents: a hand-built zero-angle Euler rotation, a hand-built zero vector, and a magic -1 for the screen sleep timeout. These should be replaced with Unity's named values, with no change in behaviour, so readers see the intent directly.

In AddTruck, the player truck is instantiated from a Resources path at a fixed position with Quaternion.Euler(0, 0, 0). That is just the identity rotation built the long way, and Quaternion.identity says the same thing more clearly. The spawn position, the instantiated prefab and the rename to "playertruck" all stay as they are. The comment warns that other scripts find the truck by that exact name, so the rename has to stay untouched.

This belongs to a small readability sweep, so the same idea applies elsewhere. In carscript, Screen.sleepTimeout is set to -1 in two places, and SleepTimeout.NeverSleep is the named form of that value. The tilt dead-zone resets use new Vector3(0, 0, 0), which becomes Vector3.zero. The empty public constructor in loading also goes, since a MonoBehaviour should not declare one. None of these changes should alter behaviour. A test should check that the spawned truck still has zero rotation at (0, 0.4, -15) and is still named "playertruck".